The section divider comments in FUNCBREC's partial class file use a "// ---- " prefix before each heading (extension methods, implicitly typed arrays and anonymous types, query expressions). This clashes with the plain comment style used elsewhere and adds visual noise. The headings should read as ordinary comments with the same wording.

This part of FUNCBREC groups its members under three heading comments: one before ExtensionLevels, one before BindImplicitArray, and one before BindQuery. Each begins with a run of four dashes after the slashes. The other comments in this file are plain sentences, such as the one describing the extension method lookup per enclosing namespace declaration. So the dashed banners stand out as a different style for no real reason. I only want to drop the dashes and keep each heading's text as it is, so the grouping still reads clearly. Turning them into regions or doc comments would be heavier than needed.

Nothing about behaviour changes. This is comment text only, so no test is needed beyond the project still building. Other files probably use the same banner style, and I will probably tidy those in the same pass so the convention stays consistent. I still need to search for any remaining "// ----" occurrences to confirm none are left.